Every time a pidgen command runs, or a request goes through CoreLoader.Handle, a fresh copy of pidgen.core.dll is loaded into a new load context. That context is never released, so memory use keeps growing over a long AutoCAD session. Each call should still get a freshly loaded core, so a rebuilt DLL is picked up without restarting AutoCAD. But once a call finishes, its copy of the core should be let go rather than kept for the rest of the session.

CoreLoader.Load names each AssemblyLoadContext after DateTime.Now.Ticks, so every call gets its own context. It reads pidgen.core.dll through a stream and calls LoadFromStream on it. The context is created with isCollectible: false, and the comment there already admits the cost: each load keeps another copy of the core assembly in memory for the rest of the session. Both entry points, Commands.Run and CoreLoader.Handle, call Load on every invocation, so the copies pile up.

I want to keep the fresh load per call, so caching a single context is not the answer; that would lose the reload-on-every-run behaviour. Instead I'll make the context collectible and unload it when the call is done. I'll add a small helper that takes the Assembly, finds its context with AssemblyLoadContext.GetLoadContext, and calls Unload. The helper should tolerate null, because Load itself can throw before an assembly exists. In both callers I'll move the asm variable out of the try and call the helper from a finally, so it runs whether the invocation succeeds, throws, or rethrows the TargetInvocationException's inner exception in Handle. Unload only starts collection. The context actually goes away once nothing references it, so a core that holds on to its own objects, such as event handlers registered with AutoCAD, statics, or timers, would keep it alive. I should probably check whether the core code does anything like that.

A test should call Handle repeatedly and confirm, through a WeakReference to the context plus forced GCs, that the contexts get collected. It should also confirm that an exception thrown inside the core still triggers the unload.